The Home menu script is harder to read than it needs to be. Several spots hold a value in a throwaway local just to use it once. The button-click handler copies its target string into a separate switch variable before comparing it. Some colors are declared on one line and assigned on the next. The names are also misleading: a value called a "width" is actually an x position. I'd like this cleaned up so the code reads directly. Menu layout, button routing and button dimming must behave exactly as they do today.

The script does three kinds of indirect work. In the layout loop over children, the Menu, Illustration and MenuSinglePlayer objects each copy their localPosition into tempPos. Each branch then computes the current x minus panelWidth into its own local (newMenuWidth twice, newX once) and writes that into tempPos.x. The Illustration branch also casts an already-float x to float. In the click handling loop and in OnClickAccountButton, the incoming target string is copied into stringSwitchVar, and every branch of the if/else chain compares against that copy. In the two button alpha helpers, Color temp is declared and then assigned from go.renderer.material.color on the next line.

None of this is a bug. It is noise. The name newMenuWidth is the worst of it, because the value is a position, not a width, and a reader could think the menu is being resized. The stringSwitchVar copy makes each comparison look like it tests something other than the method's parameter. A reader has to trace back to confirm the two are the same.

The fix is to inline each of these. The x-minus-panelWidth expression goes straight into tempPos.x. Every comparison in both handlers tests target directly. Color temp is initialised where it is declared. I considered a real C# switch on target, since the old variable name points that way. I'm not doing it here. The BtnSinglePlayer branch returns from inside the while(true) loop, and other branches fall through to whatever follows the chain. Turning that into switch cases means thinking about break versus return semantics inside the loop. That is a control-flow change, not a readability one, and I want this pass to stay behaviour-neutral. Extracting a helper that shifts a transform left by panelWidth is also tempting, because three branches do it. But the Menu and MenuSinglePlayer branches also keep references to their objects, and a helper would be a new name for little gain. I'm leaving the structure as is.

On edge cases: dropping the (float) cast changes nothing, because localPosition.x is already a float. Comparing target directly is the same as comparing the copy, because strings are immutable and target is not reassigned between the copy and the comparisons in those blocks. That still needs a quick look across the whole loop body before I commit to it. Even if anything reassigns target inside the while(true), the copy is retaken at the top of each pass, and the chain picks its branch before any branch body runs, so inlining would not change which branch runs. The layout branches still read localPosition before writing it back, so the order of read, modify and write is preserved.

Nothing outside this file should need to change. The renamed and removed identifiers are all locals, and no public signature is touched. The comments about the Global object, the 2048 offset and the alpha behaviour stay as they are.

Tests should check that behaviour is identical. After setup, Menu, Illustration and MenuSinglePlayer should each sit exactly panelWidth left of their starting localPosition.x, with y and z unchanged. Each button name should still route to the same section and gameMode. BtnSinglePlayer and BtnBack should still move the submenu as before. BtnOk should still hide the name popup. The disable helper should still set the material alpha to 0.33 without touching the colour channels.